The buddy item pane hard-codes the number of equippable buddy item slots as the literal 3. It appears in its loops, in its wrap-around index math and in the size of its held-count cache. The buddy item select list and select panel repeat the same literal. The slot count is a game rule, so it should be defined once and shared by all this UI code. As things stand, changing the rule means finding every scattered 3, and any one that is missed leaves the slots silently out of step. Behaviour at the current slot count must not change.

The pane uses the literal 3 in several places that must all agree. On a count refresh, while CanStartPivotAnimation is true, it walks three slot controllers. For each one it maps controller i to slot MathUtils.Repeat(i + m_nCachedSlotIndex, 3). RefreshSlotControllerContent does the same wrap with _nIndexOffset before it asks GetEquippedBuddyItem for each slot. Initialization allocates m_cachedItemHeldCount as new int[3] and fills it from GetBuddyItemHeldCount. The item filter loops over three slots twice: once to find any empty (NONE) slot, and once to test whether an ID is among the equipped items. None of these values is tied to the others. If one is edited and another is not, the wrap can produce an index past the cache, or the filter can skip a slot.

I'll replace every literal with the shared App.Constants.BuddyMaxEquippableItemCount. I considered deriving the bound from m_slotControllerArray.Length or m_cachedItemHeldCount.Length. That would make the pane consistent with itself, but the count is really a game rule that GameManager's equipped-item accessors also depend on. Tying it to an array length would let the UI layout define the rule. The select list item and the select panel carry the same 3 and move to the same constant at the same time, so all these consumers agree. The Repeat modulus in particular must equal the loop bound, or the controller-to-slot rotation breaks.

Some things are outside this change and still need a look. m_slotControllerArray is indexed up to the constant, so its length, probably set by serialized references in the scene or prefab, has to match it. The same holds for m_buddyItemSlotButtonArray in the select panel. The GameManager accessors and ActiveBuddyItemIndex also need checking to confirm they accept and cycle through the same range. Several comments still say "three" or "fixed at 3"; they remain true in meaning, but they are worth rewording. Behaviour at the current slot count is unchanged, because the constant should hold the value the literal did.

A test should pin the rotation. With the cached index at 2, controllers 0, 1 and 2 must show slots 2, 0 and 1. The held-count cache length must equal the constant. The filter needs two cases: with any slot NONE, every ID except NONE passes; with all slots filled, only the equipped IDs pass. A further check should assert that the serialized controller and button arrays are at least the constant's length.